A selection operation's pixel type can currently be left unset, so every consumer has to guard against a missing value. Every selection operation should always carry a concrete pixel type. That removes the ambiguity and stops code from quietly treating "unknown" differently from a real type when deciding things like the serialization version.

Right now `GetVersion` uses a null-conditional on `PixelType` from `Compatibility.GetSelectionOperation(pipeline)`, then calls `.Value.Info().IsCompound`. So a pipeline whose selection operation has no pixel type falls through exactly like one with no selection operation at all. I'm making `PixelType` on the selection operation non-nullable in the other files. That means `.Value` no longer exists here, and the null comparison on the pixel type is meaningless. The only null left to guard is the operation itself, so the condition becomes a plain null check on `selectionOperation` followed by `PixelType.Info().IsCompound`. While I'm in this file I'll drop the usings it no longer needs.

The edge case is older saved pipelines that never stored a pixel type. I still need to look at what the deserializer assigns in that case. If the default happened to be a compound type, those pipelines would start reporting `Version4_6`. A test should pin three cases. A compound-type selection should yield `Version4_6`. A non-compound selection should not trigger that branch, and neither should a pipeline with no selection operation.